In the Baron's hall, the fight ends when Varon Von Gregory drops below 0 HP. The player is then left stuck in the Interacting state with nowhere to go. The beaten Baron should hand the fight on to his knight of pieces, as in Grand Greg's hall. Once the knight is beaten, the player should be free to leave through a door back to the castle.

Right now BuildVaronGregory only adds a bare VonGregFightManager to "Baron Fight Manager". Nothing sets its GrandGreg or Gregory fields. The room has no tile floor of the kind Grand Greg's hall uses and no exit door. Once the Baron is Tired the player stays Interacting. I'll pull the tile floor and the knight of pieces out of BuildGrandGreg into shared helpers (GregTiles, GrandGregKnight) and reuse them here rather than copying the knight's long piece setup. I'll point fight.Gregory at the Baron's object, create the knight, and switch it off so it waits. The manager's Update turns it on once the Baron's state is Tired and puts the player back to Exploring. I'll add a castle door at x 8.

The knight's rolling head depends on the tile floor, so the Baron's hall needs those tiles too. A test should check three things. Before he is beaten, "Super Gregory Manager" can't be found. After he goes Tired it exists and the player is Exploring. When every piece is beaten the knight reaches Defeated, the player gets 5 × 20 XP and is still Exploring, and no exceptions are raised.